Printing patient records to PDF breaks in several ways. A date question with an empty or blank answer aborts the whole PDF, when it should simply print blank. Checkbox and multiple-choice questions with many options lay their options out so that those past the sixth keep running right, off the page. Long questions near the bottom of a page can run below the margin. Two records printed at the same moment can corrupt each other's output. The printout should lay every option inside the page, treat blank dates as empty, and stay correct when requests overlap.

GerarPdf is static, and it works entirely through static fields: _doc, _cb, _altura and _posicaoInicial. Every call resets them and then writes through them. So two requests that print records at the same moment share one document, one content byte and one vertical cursor, and each one's output lands in the other's. The smallest fix that keeps the static API is a private static lock object, held for the whole try block of GerarPdf. Turning the fields into instance state would be cleaner, but it touches every helper that reads _cb and _altura. Calls are short and cheap to serialize. The other generators in this namespace probably follow the same static-field pattern and still need a look.

The option layout is the visible bug. In the checkbox, multicheck and multi-value loops, options are placed 120 pt apart starting at x=17. Only index 6 resets to a new row 30 pt lower, and everything after it keeps moving right. Six options in the first row already reach x=612, past the right edge, and options 11 and beyond run off the same way. I want a fixed width of five per row. Every index that is a nonzero multiple of five drops _altura by 30 and resets _posicaoInicial to 17. Every index that is not a multiple of five advances by 120. No option then starts past 17 + 4*120 = 497. The same change goes into all three loops so they stay consistent, and the comment that explains the geometry has to be rewritten to match.

The page-break check runs only once, before each question, at _altura < 50. Extra rows now come sooner, at five options instead of six, so I am raising the threshold to 80. That is probably one extra 30 pt row of headroom. It does not fully solve the problem, because a question with many rows can still cross the bottom margin after the check has passed. The comment should say so honestly, with "five options" in place of "six". A real fix would check the height inside the row loops, and that still needs a look.

Date answers are stored as text and parsed with Convert.ToDateTime under the current culture. Today the guard is Resposta != null, so an empty string or whitespace reaches Convert.ToDateTime, throws, and kills the whole document. I am switching the guard to string.IsNullOrWhiteSpace. A blank answer then prints nothing, the same as null. Text that is not empty but unparseable still throws, and that stays a separate issue. The same guard pattern appears in the mammography and breast-history generators. Their date fields use the same null check and need the same switch so the behaviour is uniform, along with their comments.

For tests, the cheapest regression is a section with a Data question whose answer is "", followed by a short-text question. The PDF must still be produced and must contain both the question label and the later answer text. That proves generation did not throw and did not stop early.

The layout change is harder to assert by text extraction. A good follow-up test would be a checkbox question with more than ten options, checking that every label appears in the output. The lock could be exercised by generating several PDFs in parallel and checking that each one contains only its own content.